When a character is shown through the sprite-based walk visual, no footsteps are heard. Only the Spine-driven walk plays them today. Bertram's sprite walk should play a footstep sound partway through its cycle, using a sprite-specific step sound, so that walking sounds consistent no matter which visual is active.

Right now the character setup attaches a SoundSource with "footstep" and a SpineEventFootstep to the root object. That component fires on Spine animation events, so footsteps only happen for the Spine rig. The WalkSprite child has its own Animator, but nothing on it listens for footstep events and it has no sound source. Whatever the sprite clip does, it stays silent.

I'll look up WalkSprite under the character. On it I'll add a FootstepContainer whose footstepSource is a new "FootstepSound" child carrying the "sprite_step" sound. The sprite walk is the default state of that Animator, and nothing switches it away, so it plays continuously. For Bertram I'll give the controller a "Walk_sprite" clip with a PlayFootstep event at 0.5. Reusing SpineEventFootstep won't work here because Animator clip events call a method on a component of the same object, not a Spine listener. FootstepContainer probably needs a public PlayFootstep method, and that still needs a check. Characters other than Bertram get the container but no clip event, so they stay silent until they get clips of their own. A test should check that Bertram's WalkSprite clip has a PlayFootstep event at 0.5, and that the container's source plays "sprite_step".